In the demo data client, the activity feed still shows an event's ordinary reference when the record it points to (a sheet, IPC, variation or journal entry) has been archived this session. That reference leads nowhere. Such rows should be labelled as deleted rows so the feed stays honest about what still exists.

Right now the activity page read maps each entry only to hide Amount from roles that do not see cost. Ref passes through unchanged, so an event whose target was archived keeps its normal reference. The mock already tracks archiving through Gone and the Key helpers. Each entry's Target carries optional SheetId, No, VariationId and EntryId, so I can check each against its kind: "sheet", "ipc" (using NoText on the number), "var" and "journal". If any of them is gone, Ref becomes Talrara.Design.Ar.DeletedRow. Otherwise it stays e.Ref.

I keep the cost masking as it is and apply a second with on its result, so the two concerns stay independent. Edge cases come from the optional fields. A null Target leaves Ref untouched. Null ids fall back to the empty string, and No is checked only when it is present. I probably still need to check that Gone never answers true for an empty-id key. A test should archive a sheet, reload the activity page and expect the deleted-row label. It should also confirm that unrelated entries keep their Ref, and that Amount is still null for a role without cost.